Queuing a collect request for a batch index transaction fails today, because the entry point throws a not-implemented error and nothing gets processed. A request should start, or reattach to, the batch for its transaction and log that the transaction is queued. Callers should then be able to track its status and output.

Right now IndexBatchProcessor.AddRequest just throws NotImplementedException, so every CVCentralIndexItemReq that reaches it fails. EdgeProcessor is getting real behaviour. Create resolves a per-transaction folder under the processing root from the subclient, client and transaction ID. It keeps one processor per path in a concurrent dictionary, and it reads any saved status from that folder. That means AddRequest can stay thin. It takes tranClientId, appId.subclientId and transactionID from the request, calls Create, hands the request to Start, and returns the processor so the caller can watch Status and OutputFilePath. I won't build any per-transaction bookkeeping here, because Create already reuses the same instance, so a repeated request for one transaction probably reaches the existing processor. Whether Start copes with that still needs a look.

I'll log at DETAIL with the transaction ID, the subclient and the TransactionPath, which makes a queued batch findable on disk. Once the throw is gone, the System using is no longer needed. A test should check two things. Two requests for the same transaction should get back the same processor. The path it returns should contain the subclient, client and transaction segments.